In DoParse_step_param, the nullable flag that caches whether the param table has the optional "enc" column is named just "b". That is opaque to anyone reading the code. It should have a name that says what it means, with no change in behaviour.

Right now DoParse_step_param declares a nullable bool "b" before the loop over steps. On the first param row it reaches, it sets "b" from row.IsFieldExist("enc"). After that it reuses the value for every later row and step, and reads p.enc only when the column exists. The logic is fine, but "b" does not tell a reader what is being cached. Only the nearby comment explains it. I will rename it to has_enc_column, which states the meaning at each use.

This is a pure rename. The null-means-not-yet-checked state stays, and so does the once-only check. I am not hoisting the check onto the table's columns, because that would be a behaviour refactor and not a naming fix. No other code refers to this local variable. A test only needs to confirm that enc is still filled when the column is present and left alone when it is absent.